The player health script has a private AudioSource field named bulletHit and a public AudioClip named BulletHit. The two names differ only by case, which makes the damage code confusing to read and easy to get wrong. Give the audio source a clearly distinct name.

Right now the script declares a private AudioSource called bulletHit next to a public AudioClip called BulletHit. In Awake, bulletHit gets the component returned by GetComponent. In the damage coroutine, after the flash image goes back to clearColor, the code does bulletHit.clip = BulletHit and then bulletHit.Play(). C# is case-sensitive, so this compiles and works. Still, a reader has to look twice to tell the source from the clip. Autocomplete or a careless edit could also pick the wrong one.

I'm renaming the private field to bulletHitAudio and leaving BulletHit as it is. BulletHit is public, so Unity serializes it and probably has it assigned in the inspector. Renaming it could lose that reference. The private field isn't serialized, so renaming it is safe. The three uses in Awake and the coroutine need updating. Behaviour stays the same: the damage path should still assign the clip and play it.